The ghost ally has no test. A player can throw a ghost beacon, and a pioneer-like ally should drop in where the beacon lands and fight next to them, but nothing checks that this works. I want coverage for the whole flow. The ghost should appear on the ground under the beacon. It should be counted in the game data and listed among the level's players. It should then fire its rifle at an enemy standing nearby, and the bullet should travel toward that enemy and do the expected damage. Without this, changes to spawning, AI or shooting can silently break the feature.

The items and jobs tests already cover item pickup and robot-death tracking. They do this through helpers like `Item()`, `Level()` and `Enemy(...)` and through `Inspector`, `Play.Scenes` and `FrameLoop`. Nothing in them exercises `GhostController` or `GhostBeacon`, so the chain from beacon to spawned ghost to ghost AI shooting is untested. I want one end-to-end test that follows a beacon until the ghost's bullet hits an enemy.

The main cost is the ghost prefab. In the game it is a pioneer with the player's component stack plus `GhostMovementHandler` as its AI. I build it in a static `Ghost()` helper from a test resource. I don't depend on a real asset, because the existing tests already assemble their fixtures by hand with `Inspector.Set`/`Add`.

The shooting path probably needs a lot of scaffolding. It needs `WeaponConfig` specs for `ASSAULT_RIFLE` with bullet and gun prefab paths, and pool, fire-rate and upgrade-card values. The bullet prefab needs a collider, `LinearMovementHandler` and `BulletHandler`. The gun needs a `BulletSpawnPoint` child. `PlayerShootingHandler` needs its overheat flag, `damageBase`, spawn transform and an `AttackButton`. The health side needs `PassiveIncreasedHealth` to have an armour upgrade. It also needs the friendly-typed `PlayerHealthHandler`, `IngameTextHandler` and `OverheatHandler`. The scene probably expects a `ConsoleManager` and a "VignetteEffect" image. The prefab needs "ObjectiveIndicators" and a "Body" with a `SkinnedMeshRenderer`. I add these because the components probably look them up on start. I still need to check whether each one is strictly required, but a missing one would most likely throw before the behaviour I care about runs.

The test registers `GhostController` with this prefab and a grenade as its only ghost skill. It grounds the player with `CombatJobsTests.Ground`. It builds a beacon with a "Trail" child and calls `setGhostInfo("Ghost", 1)`. The beacon starts 4 units to the side of the player and 5 units up, and an enemy stands 10 units away. After 20 frames I expect exactly one ghost under the name "Ghost", at the player's position plus 4 on x. That means it landed on the ground straight under the beacon, not at the beacon's height. I also expect `numberOfGhosts` to be 1 and the ghost to appear in `level.getPlayers()`. These are the two pieces of registration other systems rely on.

For shooting, I note that the bullet pool is pre-filled with inactive instances. So I look for a `BulletHandler` that is active in the hierarchy, not just any one. I step up to 120 frames waiting for it, so fire-rate timing doesn't make the test brittle. I record where the bullet was first seen and run 10 more frames. Then I assert its motion stays within 1 degree of the direction to the enemy, which shows the ghost actually aimed at it.

Finally, I send `OnTriggerEnter` with the enemy's collider straight to the bullet, instead of relying on physics reaching it. I expect the enemy's health to be 90. That probably reflects the base damage combined with the rifle's damage card. The value pins the damage the ghost's weapon deals, so changes to the ghost's damage scaling will show up. The new `List<...>` usages mean the file needs `System.Collections.Generic`.